The main editor window no longer builds. It still imports namespaces, including the Windows API Code Pack dialogs, that the project no longer provides or needs, and one save-persistence call does not fit the current signature. The editor must compile cleanly again without changing how LODs are saved.

This file still imports BeldelixSim.External and Microsoft.WindowsAPICodePack.Dialogs. As far as I can tell, nothing in it uses them any more. I still need to search the file to confirm that before dropping the imports. The same cleanup is needed in the sibling form file. That file also has to call editor.loadFBX with out instead of ref, because Editor.loadFBX now declares its material count as an out uint. I would rather drop the stale imports than restore the package reference, since the folder dialogs it supplied have no remaining callers.

In the LOD save path, savePersistance is called with an explicit (uint)0 for the first argument. That cast probably no longer matches the method's parameter type, or it picks the wrong overload. A plain literal 0 converts to whichever integral type savePersistance actually declares, so that path compiles either way. I need to check that this still resolves to the intended overload.

The loadPersistence call passes numMaterials as an out argument, which matches the Editor wrapper. A check should confirm that the solution builds. It should also confirm that saving a LOD still appends the same "Lod #n …" line to sbb and still writes the signature .ini.